When a link or dropship analysis task is resumed on opening its tab, the restored rows appear in the table. Pressing start then re-queues every row, including ones already analysed, and the total and progress don't reflect the restored work. Starting should skip rows already done, count them as executed, and finish at once when nothing is pending, without storing any row twice.

Right now the start handler builds the ConcurrentQueue from all of `products`, so rows restored from a task are analysed again. Those rows were analysed before and are already stored. The restore path sets `datatable.DataSource = aliItems` but leaves `links` as it was, so the total a start computes doesn't come from the restored rows. The fix is to queue only rows whose `statusName` is still "等待解析". Then I seed `successCount` as the rows not queued and `failCount` from the rows with `status == 1`, and call SetProgressInfo so the counters are correct before the workers begin. On restore I rebuild `links` from each restored row's `url`.

The edge case is a resumed task whose rows are all done. The queue is empty, the threads should end right away, and the state should reach "执行完成". I still need to confirm that the completion logic fires when the queue starts empty. A test should cover both task types (1 and 2): with two restored rows already marked "√-符合条件", start should give successCount 2 and a total label of "2", and the task should still hold exactly 2 stored child rows.